The subtitle test setup fails because it reads the A-1 subtitle file under Resources/subs/Video using an ".srt" extension, while the file is stored there as ".txt". The test should load the subtitle file that actually exists so the subtitle display can be exercised.

In the test setup, a SubtitleDisplayer is created and its Subtitle is set to a new TextAsset built from File.ReadAllText on Application.dataPath/Resources/subs/Video/A-1.srt. The subtitle asset there is probably kept with a .txt extension, because Unity imports .txt (not .srt) as a TextAsset. So the .srt path likely no longer points at a real file, ReadAllText throws, and setup breaks before subsText and myVideoPlayerPlugin are wired up. The simplest fix is to point the path at A-1.txt. The content stays the same, so the displayer's parsing should not need changes.

I could switch to Resources.Load, but the test reads raw file text on purpose, and I am keeping that approach. I still need to check that A-1.txt exists at that location, and whether other tests or the startSubs component still refer to the .srt name. A test should confirm that setup finishes and that the displayer gets non-empty subtitle text.